In the host's empty pre-dungeon scene, the UI root itself carries the UI camera. Screens placed under the root by KSUIManager look for the UI camera as a sibling named "Camera", so they fail to find it. The camera should be laid out where those screens expect it, and code that finds it by tag should keep working.

Right now BuildUIRoot creates one GameObject named "UIRoot", gives it the "UICamera" tag and adds an orthographic Camera to it. KSUIManager parents the screens under that root. The screens probably resolve the UI camera by looking for a sibling called "Camera" rather than by reading their parent, so with the camera on the root itself they come up empty. Other code finds the camera through the "UICamera" tag, and that lookup works today.

The fix is to leave UIRoot as a plain container and create a child named "Camera" that carries both the tag and the orthographic Camera. I parent it with SetParent(root.transform, false) so it keeps a local identity transform. I could tag both objects, but a single tagged object keeps lookups by tag unambiguous. A test should check that UIRoot has a child "Camera" with an orthographic Camera and the "UICamera" tag, and that the root itself has no Camera component.